Blob handles that a mutation gave new content can still be written to their stores after that mutation has failed and its records have left the data context. This orphans files for entities that were never saved. Only handles whose entities are still tracked should be written.

SaveHandlesAsync takes every pending handle from the context, clears the list, and calls the serving store's SaveAsync for each one. Then it marks each handle's entity Unchanged. It never asks whether the entity still belongs to the data context. When a mutation fails, its records probably get detached, but their handles stay in the pending list. The next save, or the save hook that now runs in the same transaction after SaveChangesAsync, would then write content for an entity that does not exist. I'll filter the loop so it skips handles whose entity has state Detached in context.Db. I use a null-conditional here: when Db is null, the state is null, which is not equal to Detached, so those handles are still saved as before.

I drop the skipped handles instead of keeping them pending, because the list is already cleared before the loop. The doc comment needs a line explaining this. A test should pin down that a handle on a detached entity never reaches a store's SaveAsync, while handles on tracked entities in the same list are still written and marked Unchanged.